The EvrakTipi byte values don't line up with the numbering the rest of the system uses. Receipts and invoices should match layout types 1–3, and account receipts should share values with EvrakTuru. As things stand, documents, tills and layouts stored as bytes are interpreted as the wrong kind.

Today EvrakTipi numbers Fis as 0, the sale, purchase and depot documents as 1 through 6, FireCikisFisi as 7 and CariBorcDekontu as 10. Because the enum is persisted as a byte, anything comparing it with layout types or EvrakTuru gets mismatched kinds. The layouts expect receipt and invoice types at 1–3. The account receipts should share codes with EvrakTuru. So I'm renumbering the enum itself: CariBorcDekontu becomes 0, Fis through DepoSevk shift up by one to 1–7, and FireCikisFisi takes 10. TahsilatMakbuzu and TediyeMakbuzu stay at 8 and 9, and ALSATCR_FATURA and the report values stay where they are.

The other option is mapping between numberings wherever they meet. I'm not doing that because it scatters conversions across the code. The cost is that any byte already saved under the old values now decodes as a different kind, so existing data probably needs a migration, and I still need to check anything that hardcodes the numbers. I'll also update the summary to explain the alignment. A test should pin each member to its intended byte value.